When OMS sends an MMT job update that has no samples list, the update fails. Clients sent without a job ID are also not stored against the job. Such updates should still save the job fields and its clients so the data stays in sync with OMS.

Today the MMT job paths map each incoming JobClientSO into a JobClient through TranslateJobClientServiceObjectToBusinessEntity. Whatever JobID the service object carries is what gets used. OMS often sends clients with only a ClientID, so the job link is probably missing or zero. The parent job ID is already known as JobMMT.JobID, so I will stamp it onto each JobClient right after translation, in both places that build the client list. Doing it there keeps the translator generic; it may be used by other job types. In the same update, the sample-cancellation loop calls JobMMT.Samples.Where(...) directly, so a null Samples throws before anything is saved. I will guard that loop with a null check. Other uses of Samples in that method probably still need a look.

The test should send UpdateJobFromOMS with a new BoxNo, no Samples, and one client with only ClientID 7. It should then assert that BoxNo reads "B8" and that GetManyJobClientByJobID returns exactly one client, with ClientID 7.